Opening a vehicle's chat before the chat list has been synchronised fails when its messages are saved. This happens, for example, when the chat is opened from the vehicle list. The messages should still be stored and listeners told the chat changed, instead of the save throwing because the chat has no stored row.

The save method first writes the messages with InsertOrReplaceAllWithChildren. It then loads the chat with connection.Get<ChatModel>(chatId), sets HasMoreCount and updates the row. Get throws when no row exists for chatId, and the existing comment admits this. A chat opened from the vehicle list before the chat list is synchronised has no stored row yet. So the messages end up saved, the exception escapes, and OnChatUpdated never runs.

I'll switch to Find, which returns null, and update HasMoreCount only when a row exists. I won't create a ChatModel row here. This method only has a chatId, the messages and a count, so it can't build a proper chat row, and it would be better to leave that to the chat-list sync. The catch is that HasMoreCount is lost for an unstored chat. That's acceptable, but the chat screen's paging probably needs checking. A test should open a chat from the vehicle list with no chat stored, and expect the messages to show and no error.